The manager tests in the Legal042 test project also drive the What's New window's view model. That mixes window behaviour (the notice text, the closing event) into tests meant for the manager alone, and ties this file to the WhatsNew namespace. These tests should cover only the manager, so a failure points at the manager.

The last test in this class builds a WhatsNewVM over _manager and checks IsExistNewInfo and the two-line NewInfo text. It then calls OnClosing with a fresh CancelEventArgs, runs RefreshInfo, and expects the count dictionary and NewInfo to be empty. That is a user-interface round trip, and its exact Japanese message strings break whenever the wording changes. The other tests here ask the manager directly, for example that GetConfirmnSyorijokyoCount returns two entries with 21 under "B3". Cutting the view model out keeps the file to the manager's own contract.

I am dropping the test whole rather than rewriting it against the manager, because the closing-confirms behaviour belongs to the window. Whether something else still covers it needs a look. With WhatsNewVM gone, the using for Legal.Tokinet.WhatsNew is no longer needed and goes too. The remaining count test must still pass unchanged, so nothing in the shared fixture or _manager setup should change.